Two map-edge problems need fixing. First, tapping just past the map's edge sets a route goal anyway, and it lands on a wrong, wrapped-around chip. A tap outside the map should set no goal. Second, sliding the map only respects placed objects. The entrance, the walk destination and beasts (even one in the air) can be pushed off the map or lost. They should limit the slide like any object, and after a restart they should sit where the slide moved them.

Today RouteManager.SetGoal turns x, y, z straight into x + y * MAP_SIZE_X + z * XY with no bounds check. A coordinate one past the edge still produces a valid index that points at some other chip. If y = 32 is past the edge, as the test comment says, a tap at (20, 32, 2) aliases (20, 0, 3). So I make SetGoal store -1 for any coordinate outside the map. The test taps there and checks that GetDirection for TYPE_ENTER_TO_MAIN at (20, 0, 3) returns -1, which proves no goal leaked onto the wrapped chip.

SlideMap works out how far it can move by scanning the edge rows and columns for mapChips[mci].mo. The entrance, the walk destination and beasts don't live in mapChips, so the scan never sees them. Clamping or deleting them after the slide would lose data. Instead I let them stop the slide, the same way objects do. I add a MapManager helper that checks whether any of them stands on a given chip index, and I OR it into all four edge scans. The entrance and walk destination only count when objTypes says they exist. The helper also needs to compare a beast's gamePos by chip index, so a beast in the air counts too.

The slide test places a beast at (25, 5, 2) near the edge the map slides toward. After the drag and a restart, it asserts the single beast's gamePos equals (25, 5, 2) plus d. The test already requires d to be nonzero on both axes, so the beast must have moved with the map rather than been dropped.